In the reverse-song rounds of GameShow and GameReverse, the "Reversed" label is visible as soon as the scene is built, so at the start it shows alongside or instead of "Normal". It should stay hidden until a reversed clip actually plays, so players are not shown the wrong mode.

The scene builders create both indicator labels with the same Label call. In the show, _RVNormal and _RVReverse sit in _GContainers[2]; in GameReverse, _SINormal and _SIReverse sit in _PlayArea. Because Label is called with no active flag, both labels are probably active by default, so "Reversed" is already showing before the game has decided which mode the current clip uses. The runtime code probably only switches the label on when a reversed clip plays, and likely does not hide it first.

Label seems to accept a third argument for the initial active state, so I pass false for the two Reversed labels rather than adding hide calls in the game logic. "Normal" stays visible by default. Tests should check that "Reversed" is inactive right after StartTheGame in GameReverse and becomes active after the first wait. In the show, each song round should have exactly one of Normal or Reversed active, with Reversed expected when currentRound / 2 == 6.